The DBF column base class keeps a type name that it passes in at construction, and it exposes that name through a public property. Nothing relies on that name, and it only repeats what the one-letter type abbreviation already says. I want the stored name and its public property gone so the column carries only data the format needs. The constructor signature should stay unchanged so the existing subclasses keep compiling.

Right now CDBFColumn's protected constructor takes a type abbreviation, a type name, a column name and a size. It checks the column name and then stores all four, one of them in m_TypeName. That field is then returned through the public TypeName property. The abbreviation in m_AbbrevOfType is what actually identifies the DBF field type. The name is descriptive text that every subclass supplies for itself. I want to drop the field and the property. If I also took the parameter out of the constructor, I would have to touch every derived column class at the same time. So I keep the typeName parameter and update its doc comment to say it is there only for the reader of the calling code and is not stored.

The risky part is any caller that still reads TypeName. Those calls will stop compiling, so I need to search the project, and that includes any header-writing or debugging helpers. Some of them probably need to switch to AbbrevOfType. A test should confirm that column-name validation still throws DBFInvalidColumnNameCharException for bad characters. It should also check that AbbrevOfType, the column name and the size still round-trip as before.